One unit-conversion test switches conversions off by writing the private static field `bO` of `jednotky` through reflection. It depends on an internal name and flips global state that other tests share. Tests should drive the library only the way a host does.

Right now `VypnutePrevodyDavajiNulu` looks up `bO` with `BindingFlags.NonPublic | BindingFlags.Static` and sets it to false. It then expects `VratHodnotu` to give 0 for "kJ"→"kWh" and even "kJ"→"kJ". It calls `new jednotky("")` and expects 3600 again, and finally restores `bO` to true in a `finally`. The test is tied to a private field name and to the side effect that constructing `jednotky` turns conversions back on. Worse, `bO` is static. While it is false, any other conversion test running in parallel may see 0 instead of a real value, so the restore in `finally` does not make it safe to share.

The fixture is moving towards opening the library as a host does, with features switched on through an INI. So I would rather delete this test than patch its reflection. Whether the "conversions off" behaviour needs coverage through the host's INI path still needs a look. With the test gone, `using System.Reflection` is probably unused in this file and can go, though I'll confirm nothing else here needs it. The remaining tests, such as the -9999 result for unrelated units in both directions, stay as they are.